When an S-1070 process record is saved again, every batch row for the same process with a different operation (inclusion, alteration, exclusion) is overwritten too. Only the row for that operation should change, so that each operation keeps its own values and export status.

The update branch builds an UPDATE on the process table. It sets the editable fields, ending with indDeposito20 and ChaveAlteracao, and finds the row by the first six key columns of the INSERT list, ending with NroFilial, IdentProcesso and idChvProcesso. Operacao is part of the row's identity, since the existence check in BuscaChave uses seven columns. The UPDATE leaves it out, so two rows of one batch for the same process and key, one per operation, are indistinguishable to it and both get rewritten. The fix is to add Operacao to the WHERE and update the comment to say seven columns, as in BuscaChave. Operacao must not be in the SET list, or the key would shift.

I still need to check BuscaChave's exact column list so the two match. A test should save a batch holding the same process under two operations, change one, and confirm through the Operacao-ordered listing that the other row keeps its values.